The integration tests don't run against the document definitions a company database really holds. Setup deletes the "web" and "receipt" definitions and writes its own hand-made versions, so a test can pass while the shipped definitions are wrong. The tests also have no way to import from a file the way the host application does. The host reads the source file, shapes and converts the rows through the template's map and document, and imports only the rows that converted. Receipts and product classes should be imported from real files, and each row's errors should be reported.

Right now the test module has a helper, AddWebDocument, that clears tbImpExpDocumentType, tbImpExpSubdocument, tbImpExpDocumentTable and tbImpExpFileType for the 'web' and 'receipt' documents. It then inserts its own rows: the order and customer subdocuments, their tables and XPaths, a receipt table on tbINVTransaction, and a "File" file type plus whatever file types the caller passes. SyncTests also deletes tbImpExpDocumentColumn rows for both documents. ConnectorTests writes its own copy of the web document and its columns, after clearing them along with tbImportDocumentOptions. So every fixture replaces the company's definitions with a guess at them. That is exactly the part I want the tests to check, so I'm dropping the helper and the deletes that go with it. The templates will then bind to whatever definitions the company database actually has.

The second gap is file imports. The receipt test and the new product class test need rows to come from a file. They should go through the same steps the host takes, not be handed to the import already formed. I'll write an ImportFile helper that takes the ComInterop, a Session, a template ID, a file path and a factory for the import. It gets a source file from NewImportSourceFile and calls SetFilenameAndAutoDetect on the path, with an empty string as the second argument. That way the delimiter and text qualifier come from auto-detection, not from anything the test hardcodes.

Reading the file uses TextFieldParser, with the detected delimiter. It treats fields as quoted only when the text qualifier is non-empty. The first line supplies the field names, and each later line becomes a Hashtable of name to value. Next it builds a mapping and sets its TemplateID, makes the document, runs ShapeRows, then ConvertRows, which fills the Errors, Found and Converted lists. It imports only rows whose Errors entry is Nothing, calls FinishImport, and returns Errors so the caller sees one entry per row.

The factory is a Func of IImportDocument to IImport because each kind of import is built differently from the document: receipts in one way, product classes in another. Putting one of them inside the helper would tie it to that document. I cast to the concrete ImportMapping and Import classes because TemplateID and ImportRow are used through those types, probably because the interfaces don't expose them.

There are some edge cases. A data line with fewer fields than the header would throw on Fields(i), and that's acceptable for fixture files we write ourselves. The Errors list has to line up with Shaped by index, since the loop indexes both. ConvertRows probably fills one entry per row, but I should check that. Blank trailing lines should be checked as well, because they depend on how TextFieldParser treats them.

Other changes go with this one. SyncTests has to clear tbImport and tbImportMap for RECEIPTS and CLASSES, and stop calling AddWebDocument. ConnectorTests has to drop its own web definitions, and its MakeTemplate loses the ByDate flag, since the store type decides how orders are asked for. ConnectorJobTests calls change to match. The tests should pin down three things: a file of receipts posts inventory transactions, a class file adds product classes, and a row that fails conversion comes back with an error and is not imported, while the other rows still are.